The example builders in GartaRel.Example carry helpers that only the tests use and that none of the example's own scenes call: an enemy builder in the skills file, the scarlet-loot enemy and Play/Start in the world builder, and Combat's weapon hitbox and GameManager scene. The example should hold only what its scenes need. The tests should keep what they build for themselves on their own side.

In the skills builder, Enemy(Vector2, name, hp) makes a Talents.Owner. It then gives that owner a position, the "Enemy" layer and tag, a zero-gravity Rigidbody2D, a CircleCollider2D and a TOSRpg. It is the only reason this file imports AlmeTro.Talents, and the header comment mentions it too. The same pattern shows up elsewhere in the example code: the ScarletLoot enemy, Play, Start, Combat.Weapon and Combat.Game are all test scaffolding. The tests are moving into GartaRel.Tests. There, TestWorld gets Owner, Wire, Start and two hitbox Weapon overloads, and it opens GartaRel.Example with a using, so it can still reach the example's builders. So I drop Enemy here, drop the AlmeTro.Talents using it needed, and cut the "enemies with a body and a collider on Enemy" clause from the header comment.

I am not moving it into the example's Talents class, because the point is to shrink the example. Every test that called Skills.Enemy now has to get an equivalent from the test side, and I still need to check which tests those are. The key things to pin: a spawned skill still hits a body on the "Enemy" layer with a collider, and its RPG sheet is present when damage is applied.